When a saved FCI MDM claim is reopened in Modify mode, its challan lines end up in the claim grid but do not behave like lines entered fresh. They cannot be edited or removed the usual way, and adding another challan to the reloaded claim does not work properly. Reopened claims should let the user edit, delete and add lines just as when the claim was first built, so claims can be corrected.

Right now PassClaimNo fills the header fields and then sets dgvFCIMDMCLAIM.DataSource to dtBILLDETAIL, so the grid is bound to the query result. Everything else on the first tab probably assumes an unbound grid with fixed column positions. Adding a challan most likely calls Rows.Add, removing one most likely calls Rows.RemoveAt, and GETTOTALONE reads cells by index. On a bound grid Rows.Add throws, and removing rows does not go through the table. Binding also leans on the TH_ column names matching the grid's columns. The sale tab has the same problem, and there I handle a loaded bill by deleting from the bound table.

For the claim grid I would rather not bind at all. I loop over dtBILLDETAIL and add one row per line, copying table columns 0–19 into grid columns 1–20. Column 0 stays free as the delete button. This depends on the query selecting those twenty fields in grid order, so I update the doc comment to say that. The test should save a claim with two challans, reload it with PassClaimNo, and then remove a line, add a line, save, and check the stored rows and totals.